When the server time lookup fails, the super lucky draw marks every daily chance as used. That hides the real count, so once the time comes back on the same day the player has lost the spins they had left. With no server time, spinning should still be impossible, but the actual number of chances used must survive and be honoured once the time is known again.

Today checkData asks PayManager.TryGetTimeToday for the server day. On success it resets chancesUsed only if currDay is earlier than that day. On failure it shows the "没有获得时间戳" tip and sets chancesUsed to CHANCES_PER_DAY. That blocks spins, but it overwrites the real value. If a later check succeeds and the day has not moved past currDay, the count stays full and the remaining chances are gone. The lock was being stored in the counter itself, and that is the cause.

I will keep "is the time known" separate from "how many were used". A boolean field is set true on success and false on failure, and chancesUsed is left alone when the lookup fails. DoChouJiang returns early when the flag is false, as it already does when the chances run out. The remaining-chances getter returns 0 in that state and CHANCES_PER_DAY minus chancesUsed otherwise. The field starts false, so spins stay blocked until a check succeeds. DoChouJiang does not call checkData, so I need to look at whether every caller refreshes first, probably through the getter. Anything else that reads chancesUsed directly should get a look too. A test should cover three cases: a failed lookup gives zero remaining and a draw that adds no prize amount; a failure followed by a success on the same day restores the earlier remaining count; a later day still resets it.